Lookups of class status rows in GameDB go through many differently named accessors (GetPlayerStat, TryGetValue, GetPC_StatusByClass and others) that all do the same job. Callers should use one consistent lookup name everywhere, so the code is easier to read and maintain.

In this icon class, both the partner setup and SetEmptyPartner fetch a GameDB.PC_Status with GetPlayerStat, once passing true as the third argument and once leaving it at its default. Elsewhere the same kind of lookup is spelled TryGetValue, GetPlayerClassInfo, GetPC_StatusFromClass, getPC_StatusByPC_Class and so on. Other tables such as Skills, Props, Plasma_Doctor, item info and character resource data have their own names too. The result is one logical operation under many names. GetData already exists and is in use, for example for character resource lookups by name, so I am moving callers to GetData. I keep the out parameter and the extra bool exactly as each call site passes them, and the bool return is still stored in containPCDB.

Callers in other classes need the same rename. I still need to check that GetData has overloads for each key and out type involved (int class IDs, string resource names, skill and item IDs), so that overload resolution picks the right table. I also need to confirm that the optional third parameter keeps its default. A test should check that a known class ID fills pcStatus and returns true both with and without the third argument, and that an unknown ID returns false.